The colocalization overlay leaks memory. Each time it refreshes, it builds a new overlay bitmap and drops the old one without freeing it. Repeated toggling or recalculation builds up unreleased image resources. Old overlay images should be released once they are replaced or hidden.

In the update path of ColocOverlay, when m_visible is true I call CalcOverlay() and hand the resulting Bitmap to m_overlayFigure.OverlayImage. When it is false I set OverlayImage to null. Nothing ever disposes the bitmap that was there before, so every refresh abandons a GDI-backed image to the finalizer. The fix is for the overlay to own the bitmap it created. I keep it in a field, remember the previous one, and dispose it only after the figure has been pointed at the new image or at null. That way the figure never holds a disposed bitmap. I could read the old image back from OverlayImage, but that would dispose something I may not own, so tracking my own reference is cleaner. This also covers hiding the overlay and the case where CalcOverlay returns null.

The early return before this block leaves the field untouched, which is fine. I should check whether m_overlayFigure.update() or some other code still reads the old bitmap after it is replaced. I also need to look at whether the overlay has its own teardown path that should dispose the last bitmap. A test should toggle visibility and recalculate several times, then confirm that each replaced bitmap is disposed while the current one stays usable.